The fence tests work, but their helpers are wordier than they need to be. The orientation check is a tolerance-based array comparison, so when it fails the message does not say plainly which rotation was expected and which was found. The fence lookup also quietly takes the first fence it finds. I want a failing orientation check to show both quaternions as short readable text, and the test to fail outright if more than one fence is present.

Today `Fence()` declares a local, assigns it inside the `Sim.Until` lambda with `FirstOrDefault`, and returns whichever fence happened to satisfy the wait. If a second fence were ever inserted, the test would carry on against an arbitrary one. I'll keep the wait, but have it check whether any `FenceEntity` has a `PhysicsEntity`. After that I return `Single()`, so a duplicate fence makes the test fail instead of passing by chance. `Contact` builds an `EntityContactNotification` over three statements, and an object initializer says the same thing in one.

The orientation assertion compares X, Y, Z, W against sin(0.25) and cos(0.25) with a 1e-6 lambda comparer. On failure the output only shows two double arrays, which is hard to read. I'd rather format the quaternion with `CultureInfo.InvariantCulture` and "0.####" and compare it to a literal, "0 0.2474 0 0.9689". Those are sin(0.25) and cos(0.25) rounded to four places. The other assertions here already compare vectors and colours as strings, so this fits them. Because of the rounding, the tolerance becomes four decimal places rather than 1e-6, which is fine for a pose that comes from config. One edge case still needs a look: a component that comes out as a tiny negative value may format as "-0" under some runtimes, and then the literal "0" would no longer match.

This needs `System.Globalization` to be available in this file, so I have to check the using directive is there. `Sim.Until` keeps its two-argument form. The test should still pin down the position, dimensions, contact flag, colour and kinematic state exactly as before.